In the data source properties view of the information source wizard, date fields no longer round-trip. When an existing definition is read back, a date column's own dimension is not marked as a dimension or as time. A plain standard column is wrongly marked as time. Saving then writes every field back as a standard dimension. Date fields should be recognised as time dimensions and kept that way, so that users' time breakdowns survive editing.

In the dimensions view, two checks that should tell standard dimensions from DateTime ones compare against DimensionTypes.Standard twice. The `X == Standard || X == Standard` conditions appear in GetDimensionOriginalName and in the IsDimension assignment of CreateNewDimensionArgsFromDimension. IsTime is set to `Standard || Time`, so a region column comes back as time. The merge routine sets IsDimension only for Standard dimensions and IsTime for `Time || Standard`. CreateRegularDimension chooses Standard on both branches of the IsTime ternary, so the DateTime type is never written. The comment already says time breakdowns are not the field itself while regular and other types are. DateTime is plainly the second type meant in each pair, and it is the type to create when IsTime is true.

I correct each comparison in place rather than restructure. A switch or helper would not make the intent any clearer. In the merge routine, only the DateTime comparison should set IsDimension, and I should make sure the fix does not stop standard rows from getting it. The test builds a MetaDataDefinition with a Standard "Region" and a DateTime "OrderDate". It calls the private CreateNewDimensionArgsFromDimension through reflection and checks that both rows are dimensions, only the date row is time, and Region is not.